Once the path has been queried (for example by the gizmo drawing, which looks up its end) and a point is then removed, InterpolatePosition returns a wrong position. An index remembered from before the edit is still accepted. Interpolation should stay correct after points are removed.

The index check tests that table[index-1] <= val < table[index]. At present it only checks each bound when that index lies inside distanceAlongPath. So an index past the end of the table skips the upper bound, and it passes for any value at or above the last entry. That is harmless while the table keeps its length. But the lookup probably tries a remembered index first. After RemoveAt shrinks the table, an index found earlier, such as the end of the path, can point outside it and still be accepted. Interpolation then works from a segment that no longer exists.

I will make checkIndex refuse an out-of-range index outright, so the search falls through to a real scan. I leave the lower-bound handling for index 0 alone. Distance lookups past the end may have leaned on the old acceptance. They should now come back as the search's -1, so the callers still need a look to make sure they handle that.

The test should draw the gizmos, which caches the end index, then remove a point. It should then check that InterpolatePosition(2.5f) lands at (1.5, 2, 0).